In Game20, once a spin's reply comes back and the reels have stopped, the bet add/sub and auto buttons should accept clicks again. Players need to change the bet or open the auto menu before the next spin. While the reels turn, those controls should wait.

OnSetOtherBtVisible currently takes a trailing bool called afterSpin. It toggles the auto, stop-auto and pause-auto buttons and the spins left based on isAuto. It never touches the bet and auto controls' interactability, so whatever disabled them when the spin started probably leaves them locked. I will rename the parameter to spinning, which says what the callers actually know. I will also call OnSetToggleBtVisible(!spinning) first, so a single call both locks the controls during a spin's reply and unlocks them once it is settled. I prefer this to scattering the re-enable across spin-end handlers, because every caller already passes through here.

Every caller's third argument needs a look. Callers that meant "after the spin" with true now mean the opposite, and their value must be flipped. The test should spin, wait for SPIN to return, and click bet add. It should then check that the bet reads "2 x 1" and that nothing is reported as not interactable. Finally it should click bet sub and auto and check that m_AutoMenuRoot appears.